When the coin pack table is refreshed, for example from a server update, the shop's coin pack labels do not change. They keep the coin amounts from when the shop opened, and packs not yet bought lose their first-buy bonus. After a refresh, the labels should show the new table with the same bonus rule.

The listener on ShopCoinPref.onCoinValueChanged rebuilds the coin and price texts from ShopCoinItem and numberOfCoin. Both were captured when the listener was added, so a new table never reaches the labels. It only rereads freecoin from that same stale item. It also skips the first-buy rule, which sets numberFreeCoin to numberOfCoin when ShopCoinFirstBuyController.isIDHadBought(index) is false, so an unbought pack loses its bonus text after a refresh. I could rebuild the whole panel or re-register the listener. It is simpler to reread ShopCoinPref.coinsInformation.items[index] inside the callback, recompute numberOfCoin and numberFreeCoin, and apply the same rule before the existing formatting. I still need to check that index is captured per pack rather than shared by the loop, and that the new table has at least as many items as there are packs.

A test should open the coin panel, swap in a different table, and fire the change event. It should then check that the labels show the new amounts, including the first-buy bonus for unbought packs.